View names such as "FileTab", "ProgressDialog" and "SettingsPanelControl" are repeated as bare string literals. These strings link exports, dialog calls, factory lookups and selection checks. A typo or a rename in one place breaks the match quietly, with no compiler help. Each name should be defined once and checked at compile time.

Today the bootstrapper composes the shell's FileTab into the container under the literal "FileTab". The file-tab view model fetches that view with GetView("FileTab"). Dialogs are exported with ExportView("ExtractFrameDialog") and similar, and view models open them through ShowDialog with the same literals. The panel view model is worse: it passes "SettingsPanelControl" to ChangeTab and then compares currentTabViewName against the same literal in IsSettingsPanelSelected. A comment even warns that the strings must match. Nothing enforces any of these pairings.

I'll add a shared set of const strings in the Common namespace. They have to be consts, not static readonly, because attribute arguments such as ExportView and ExportUserControlView need compile-time constants. Every producer and consumer then refers to the same member. I'll keep the values identical to the current literals so the MEF contracts don't change. The warning comment can go once both sides share one constant. Afterwards I should search for any leftover literal uses. A test should check that each exported view still resolves by name and that selecting Settings sets IsSettingsPanelSelected.